Some callers, such as the config UI, need a MeldaRixApiProvider but have no SelfInducedEventDetector to hand. Today they can't build one without supplying or faking a detector. Callers should be able to create the provider from just a client provider.

MeldaRixApiProvider's constructor takes an IMeldaRixClientProvider and a SelfInducedEventDetector and stores both in readonly fields. Some contexts, probably the configuration UI that is being trimmed of sync-engine dependencies, only need API access and have no detector. Rather than add a second constructor overload, I'll give the detector parameter a default of null. That keeps the existing call sites compiling unchanged and lets new ones pass only the client provider.

The catch is that _ensEventDetector can now be null. Any member of the provider that uses it needs to tolerate that, either by skipping detection or by checking for null. I still need to go through those uses. Default parameters are baked in at the call site, so dependent assemblies should be rebuilt. A test should construct the provider with only a client provider and exercise the calls that touch the detector, checking that none of them throws.